The polygon-validation code that hatches contours uses unclear member and type names, and one comment wrongly says it doubles the default line spacing. Call sites should use the hatching library's readable names and describe accurately what is changed, so the code is easier to maintain.

Right now the contour path builds an FTHatchingPolyline and marks it closed through a field named _f3302_. The hatching setup doubles a member called _f2e56_ and builds its area as a _c1a2_, whose Outline gets the original polyline. Nobody can tell what these names mean. The comment above the doubling calls the value the default spacing. It is really the limit on how long a run of empty rays may be, so the comment is misleading. I am switching the call sites to ClosedShape, MaxEmptyRays and HatchingSymbol, and rewriting the comment to say what is actually being doubled. I am not adding wrappers or aliases over the old names. Keeping both sets would leave two vocabularies in use.

The hatching library probably exposes these names now. So other callers have to move too. The preview control's CreateHatching call should pass a HatchingSymbol by ref instead of an FTRectangle, and its pen helper is now GetPen. I still need to check the remaining callers.

The behaviour must stay the same: the same polyline is marked closed, and the ray limit is still doubled before the 45- and 0-degree passes. A test should pin down that DetermineValidPolygonsViaHatching returns the same polygons for a closed contour as it did before.